The demo town has no item that does anything from the inventory side. The town's storage panel should list individual items, with an action the selected citizen can perform on each. Right now wood, stone and food are just counted, so that path cannot be exercised. We want one consumable in town storage at the start, a witch's potion. Through the panel, a citizen should fetch it from storage and drink it, which plays an eating animation and leaves them queasy. This gives the item-action flow a concrete end-to-end case that can be tried in play.

Today the content setup registers Wood, Stone and the StorageChest. It registers no consumable and no interaction that targets an inventory item. The UI side now gets a storage panel that lists each item with its actions for the selected citizen, and the level's starting storage will hold one Content.Potion. So I need a public Potion catalog entry here, built as an Item of type CONSUMABLE. It needs an InteractionProviderComponent on its canonical instance whose TargetInteractions holds a drink interaction. Making the potion a plain item and hanging the action off a provider keeps it in line with how other catalog objects expose interactions. It avoids a special case in the panel.

Drinking needs the potion in hand. That means the citizen must first get it out of storage. I'll set tuning.PickupItemFromStorageInteraction to a PickupCatalogFromAnyStorage interaction, which the drink presumably chains through. Then the DrinkWitchPotion interaction gets AllowedPostures set to Holding with IS_TARGET, so it only runs while holding this item. It must never be chosen autonomously, because it should stay a deliberate player action. It always plays Eat_OneShot. I'm pinning ChanceSuccess01 to 0 so the outcome is always the failure branch: the ShakeOffWater animation plus a Queasy buff at value 100. That makes the result deterministic to check. The Spin success animation is set, but with a chance of 0 it should not play.

A test should check the following. The potion appears as a row on the storage panel with Drink Potion offered for the selected citizen. Choosing it makes the citizen take the potion out of storage and drink it. They end up Queasy, and the storage count drops from 1 to 0. I should also confirm that the drink never fires on its own, and that it can't start unless the citizen is holding the potion.